Two neighbouring loops over the cameo mapping list in the monitor wall model are hard to read because their loop variables have vague names such as "id", "c" and "m". Give these variables descriptive names that match what they hold, so the code reads consistently. Behaviour must not change: the same keys and channel indices come out in the same order.

The first loop collects the HashKey of every mapping whose Cameo is in the Connected state and skips null or empty keys, but it stores the key in a variable called "id". That suggests an identifier of a different kind. The second loop walks hashKeyListNewImages with a variable "c" and the inner mapping list with "m", then adds ChannelIndex for each match. Nothing is wrong with the logic. The one-letter names just hide that "c" is a hash key and "m" is a CameoMapping. The first loop also already uses "mapping" for the same type, so the two loops read differently.

I only rename: "hashKey" for the string in both loops, and "mapping" for the inner CameoMapping, which matches the first loop. I keep the type and name together and don't switch to var. The names live only inside these loops, so nothing outside needs to change. I still need to check that "hashKey" and "mapping" don't shadow other locals or parameters in either method, since C# rejects that. Existing tests should pass as they are. Coverage worth keeping: duplicate keys add their channels twice, one key on several channels adds each channel, and results are appended to the caller's list.